Tilt steering assumes the device starts perfectly level. If a player holds the phone at a slight angle when tilting begins, the pieces drift sideways without any input. Tilting should be measured relative to how the device was held when tilting started, so a natural resting angle gives no sideways push.

Right now the horizontal gravity component comes straight from accelerationX, scaled by tiltXFactor and by the per-level factor: 4 on easy, 2 on medium, 1 otherwise. Any resting tilt at the moment tilting starts is therefore treated as deliberate input, and the easy multiplier makes that drift worse. The fix is to subtract a baseline reading, originalaccelerationX, before scaling. The baseline should probably be captured where tiltstart is handled, near where waitingtiltactive is cleared. That code needs a look, and the field has to be declared and reset wherever tilting restarts. Taking the offset out before multiplying keeps the factors acting only on the player's real motion.

Gravity's y stays as it is, and z stays zeroed. The comment needs rewording so it talks about a tilt from the baseline rather than a raw x. A test should confirm that holding the device at its starting angle gives x of 0, and that a 0.2 tilt from that angle with factor 15 on easy gives 12.